The level reader names the optional collision mesh that follows the collision slots `physicsObjects`. That mesh is actually the camera collision mesh, so the name misleads anyone reading or extending level parsing. It should be named for what it holds. This belongs with similar field-naming fixes in the other content readers.

In `LevelModelReader`, after the collision slots are filled, a presence flag is read. If it is set, `ReadCollisionMesh` reads one more mesh, and the result goes into a local called `physicsObjects`. That local is passed to `LevelModelContent` right after `collisionSlots`. The name is wrong: this mesh is the camera's collision geometry, not a set of physics objects. Physics entities are already read separately as `physicsEntities`, so the current name also invites confusion with them. The fix is a pure rename to `cameraMesh`. Read order, the presence flag and the constructor argument position all stay the same, so the byte stream is consumed exactly as before.

The corresponding `LevelModelContent` parameter or property probably deserves the same rename. I still need to check that record and any callers that use the old name. Behaviour does not change, so no new test is needed. A round-trip test that checks this mesh survives after the collision slots would be enough, along with the presence flag being off giving null.